In BoostItem's buy handler, the local variables have misleading names. The free-slot index is called `fine`, and the price is called `index`, with a comment that has to warn readers about it. Please give them clear names so the purchase logic reads correctly and is easy to maintain. Behavior should not change.

OnBuyClick scans GameData.Equips for the first entry equal to Equip.None and stores its position in `fine`, returning early if none is found. It then copies Price into a variable called `index`, which is why the comment "Despite its name, index holds the price" exists. If coins fall short it switches to a "not_enough coin" screen with the shortfall. Otherwise it pays and writes _type into the found slot. The names are swapped in meaning, so a reader easily confuses which value is a position and which is an amount.

I'll rename `fine` to `slot` and `index` to `price`, and drop the apology comment because the name now says it. The comments about the free-slot return and the shortfall string are still accurate and stay. Keeping a local copy of Price, rather than reading the property each time, preserves the current single read. Nothing outside the method changes. Any test only needs to confirm the same outcomes: no charge without a free slot, the shortfall screen when coins are short, and payment plus slot assignment otherwise.